Starting a tutorial builds its file paths by gluing a backslash between a folder and a file name: the tutorial template, the optional data file, and Tutorial.exe next to the application. This doubles the separator when the folder already ends in one, and it ties the code to a single separator style. Tutorial paths should come out well formed however the configured folders are written, so that starting a tutorial loads the right files.

Today the tutorial start code joins g_sTotorialsPath() to Tutorial.m_sTemplate and to Tutorial.m_sDataFile with a literal "\". It also joins PubGen.g_AppData.StartupPath to "Tutorial.exe" the same way. If either folder value already has a trailing separator, the result has a double backslash. Windows usually tolerates that, but it is untidy and fragile, and it hard-codes the separator. IO.Path.Combine handles the trailing-separator case and keeps the joining consistent, so I am using it at all three sites instead of trimming strings by hand. The call order stays the same: BluePrint.Load, then ApplyBluePrint, then ApplyHomeChildren only when bSuccess is set and m_sDataFile is not empty. The quoting of sTutorialFile as the process argument also stays as it is.

One edge case needs care. Path.Combine returns the second part unchanged when that part is rooted. So a template or data-file name that starts with a separator or a drive would now ignore the tutorials folder, where before it was appended to it. I should check that tutorial definitions only hold relative names. Names with characters that are invalid in a path make Path.Combine throw, whereas plain concatenation did not. A test should confirm that a tutorials path with and without a trailing backslash gives the same template and data paths. It should also confirm that Tutorial.exe resolves under StartupPath.